Several test classes each carry their own near-copies of the same two helpers. One builds a game object with a box collider of a given size on a given layer. The other counts how many times the sound manager has played a named effect. The copies have drifted apart: some activate the object, some don't, and some make the collider a trigger while others leave it solid. The world tests should use one shared way of building these boxes and counting sounds, so every test class sets up colliders and checks sounds the same way and later fixes only need making once.

In the world tests, a private `Box` helper makes an object with a `BoxCollider2D` through `Make`, sets its layer, position and collider size, and returns it already activated. It never sets `isTrigger`. The worm tests have a `Body` helper that does nearly the same thing but leaves the object inactive and marks the collider as a trigger. The pickup tests have `Trigger`, which fixes the size at 20 and takes no layer. The worm and pickup tests each also define a private `Played`. The world tests don't use a helper for this at all: the blink test inlines the same `SFXManager.Instance.GetComponentsInChildren<AudioSource>().Sum(...)` expression.

The base `EngineTest` class now gets one `Box` that takes a name, position, size, an optional layer defaulting to "Default", and extra component types. It returns an inactive object with a trigger collider. It also gets a protected `Played`. Returning the object inactive is the deliberate choice, because the worm and pickup tests configure components before activation, for example setting `_shadow` and `_cost` on the heart. So the world tests can't keep their own activating `Box` under the same name. Their private helper has to go, and every call site has to wrap the shared one in `Activate(...)`.

There are four call sites. Three are the walls in the side-wall sprite and volcano tests and the "walls" box in the drop test. The fourth is the "hole area" box, which is then parented to the hole. `Activate` returns the game object, so `.transform.SetParent(hole.transform)` can still chain off it. Parenting now happens after activation, exactly as it did before, so the order is unchanged. In the blink test, the inline sum becomes `.Select(Played)`, which keeps the same count per effect name.

The real behavioural difference is `isTrigger`. The old world-test boxes were solid colliders. The shared ones will be triggers. I could add a parameter to the shared helper to keep them solid, but I'd rather not widen the helper for one caller unless the tests actually need it. The wall checks in `SideWallSpriteZone` placement and in the drop logic are probably overlap or raycast queries against the "Wall" and "EntireHole" layers. Whether those queries see trigger colliders depends on the physics query settings, which I still need to look at. If triggers are ignored there, the sprite-placement test and the drop test would start failing. That is the thing to confirm before settling on this.

The other parts stay the same. The `Zone` helper is untouched. Layers are still looked up by name through `LayerMask.NameToLayer`. The sizes and positions at each call site are the same values as before. Object creation now goes through `Host.Scenes.Make` instead of the test class's own `Make`. I assume these are equivalent, but that also deserves a quick check.

The existing assertions should pin the behaviour without any new tests. These include the zone area and sprite spacing on the wall, the volcano bubble and steam ranges, the 202.5 drop distance near the hole, the changed result once the walls box exists, and the single play of each TSBlink effect. If those all still hold with trigger walls, the consolidation is behaviour-preserving for this file. Any failure would point straight at the trigger difference and not at the refactor itself.